Several query wrapper methods in this class store the result of `_ExecuteQuery` in a temporary `obj` variable and then return it on the next line. The extra local adds noise without purpose. Tidy these wrappers so each returns the call's result directly, with their behaviour kept exactly as it is now.

Three thin wrappers around `_ExecuteQuery` assign the call's result to `var obj` and return it immediately. The first passes `true` as the last argument. The second passes `false`. The third takes an `object[]`, converts it with `global::Library.Functions.ToVoArray`, and passes `false`. The temporary never gets inspected or changed, so it only costs a line and makes the methods look like they might do more than forward the call. Returning the expression directly says the same thing more plainly.

I keep every argument and its order exactly as it is, including the trailing boolean in each wrapper and the `ToVoArray` conversion. I don't change signatures, visibility or `virtual` modifiers. The inferred type of `obj` is whatever `_ExecuteQuery` returns, and the method's declared return type already accepts it, so dropping the local changes neither typing nor conversion. No callers need updating. Existing tests that call these wrappers should still pass unchanged, and that is the only thing worth confirming.